When a backup zip is opened, either to read its info file or to extract its contents for a restore, the archive is never closed afterwards. The file stays locked until the process exits or the garbage collector gets to it, so later moves, deletes or re-opens of the backup can fail. The zip should be released as soon as each operation finishes.

In both places the code takes a `zip` object that was opened earlier and loops over `zip.Entries`, extracting `ZipEntry` items into a temp folder. One loop looks for the info entry, matching the entry path exactly and case-sensitively. The other logs "Extracting" for every entry. Neither place disposes the zip, so its underlying file handle outlives the work. With a library like this, that probably keeps the archive file open until finalization. The simplest fix is to wrap each loop in a `using (zip)` block. Then the archive is disposed when the loop ends, whether it runs to the end or leaves early through a break, a return or an exception. I prefer this to an explicit Dispose after the loop, because that would be skipped on those early exits.

What still needs a look is where `zip` is created, and whether any caller uses it after these loops. Once disposed, it is unusable. In the info-reading path in particular, I need to check that no later code touches `zip`. A test should open a backup, run each path, and then confirm the zip file can be deleted or reopened right away.